In the scoring methods ScoringForCarAndHumanHit and ScoringForGoatCollsion of GameplayManager, the local holding the points awarded is named fValue, which suggests a float, but it is an int. ScoringForGoatCollsion also casts it to int where it is added to the scores, which does nothing. This misleads readers about the type and clutters the code. The variable should be named so it is clearly an integer, with the pointless casts gone and scoring behaviour unchanged.

Both scoring methods declare a local int called fValue. The "f" prefix reads like the float naming used elsewhere. The class uses an "m_i" prefix for its integer fields, such as m_iCurrentScore and m_iTotalScore, so "i" marks integers. ScoringForCarAndHumanHit sets the value to 25 when isCar is true. It stays 0 otherwise, apart from whatever the non-car branch assigns, and that branch still needs a look so I rename every use. ScoringForGoatCollsion sets it to 20. Each method then adds the value to m_iCurrentScore and m_iTotalScore and saves both through PlayerPrefs. The goat method wraps the value in (int) casts, once with extra parentheses. Because the variable is already int, those casts do nothing and only add to the float impression.

I rename fValue to iValue in both methods, to match the "i" prefix on the int fields. In the goat method I also drop the casts. A rename is cleaner than changing the type, because the scores are ints and the PlayerPrefs.SetInt calls expect ints. The local is scoped to each method, so no other code refers to it. I must catch every occurrence inside each method, including any in the achievement or non-car branches, or the build breaks. Behaviour stays the same: a car hit still adds 25, a goat collision still adds 20, and the saved totals are unchanged. A test only needs to confirm that these amounts are still added.